The title-room script reaches the toolbar to set its quit label to "Quit" in three places, and each call wraps the toolbar instance in a cast to Component that adds nothing. The noise makes these lines hard to read. As part of a wider tidy-up of redundant casts and qualifiers, this code should read plainly while behaving exactly as it does now.

RoomTitlePC sets the toolbar's quit label to "Quit" in three places: on entry, before the player moves into the Office, and after the display plays "TitleOut", just before SystemQuest.RestoreSave(1). Each time it calls SystemQuest.GetGui("Toolbar").GetInstance(), casts the result to Component, then calls GetComponent<GuiToolbarComponent>().SetQuitText("Quit"). GetInstance() probably already returns a Component or something derived from it, so the cast is redundant and only hides the intent. I should check its declared return type before dropping the cast. If it turns out to be a plain UnityEngine.Object, the code would stop compiling. If the type already exposes GetComponent, the method chosen and the object it runs on stay the same.

I'll drop the cast and keep each call in its current position and order relative to the cursor reset, the room change and the restore. I'm not pulling the toolbar lookup into a helper here; that would be a separate change. Elsewhere the same pass removes `as GameObject` after generic Instantiate calls, a Vector3 cast, and `this.` qualifiers on fields, all with no change in behaviour. For verification, a clean compile is the main check. A manual run through the title screen, into the Office and through the restore path should still show "Quit" on the toolbar.